When parsing an ALTER statement for a symmetric key that has options after WITH, the option list is handled by the general key-option routine. It should use parsing specific to symmetric keys, so that symmetric key options are recognized correctly and end up as the right clause nodes.

Right now this branch of AlterStatementParser3 runs when the lookahead token is marked in KeyOptionTokens. It calls ParseKeyOption for the first option and again for each option after a comma, then adds each SymmetricKeyStatement to node.WhenClauses. The code reads a symmetric key statement, but it hands the work to a generic key-option parser. That parser is probably shared with other key kinds, so it is either too lenient or too narrow for symmetric keys. I want both calls, the first and the one inside the comma loop, to go to a symmetric-key-specific parser. The control flow stays the same: return false on failure, keep looping on commas.

Other parts of the codebase still need a look. The new routine has to exist with the same out SymmetricKeyStatement signature. I also need to check whether KeyOptionTokens still gates the right token set for symmetric keys, or whether it needs its own table. Tests should cover a single option, several options separated by commas, and a bad option that makes parsing return false.